Label barcodes are drawn by our own encoder tables, EAN 13 and CODE128 B. We have to maintain these tables ourselves. Each bar is drawn as its own filled rectangle with a fractional width, so bar edges can come out blurred or uneven at label sizes. We want the barcodes produced by a maintained barcode library, and we want bars with crisp edges that fill the label area. The rest must stay as it is: which codes print as EAN 13 and which as CODE 128, the quiet zone, the human-readable text under the bars, and the label sheet printing.

Today the module holds three things. The first is the EAN 13 L-code and parity tables. The second is the full CODE 128 width table for symbols 0–105, plus the stop pattern. The third is a set of functions that turn a code into a string of modules. ModuliEAN13 builds the guard bars, picks L or G parity by the first digit and complements the right half. ModuliCode128B always uses start B, maps any character outside ASCII 32–127 to a space and computes the mod 103 check. The drawing routine takes that module string and splits the area width by the module count plus 10. It then fills one rectangle per dark module, starting 5 modules in from the left edge. Each rectangle lands on a fractional coordinate, so antialiasing or rounding can leave thin gaps or uneven bars when printed.

I want the encoding itself to come from ZXing.Net, with a reference added to the project, instead of tables we must keep correct by hand. The rule for choosing the symbology stays the same. CodiceEAN13 still decides, using EAN13.ChecksumEAN13 on the first 12 digits: 13 digits with the right check digit go out as EAN_13, and everything else goes out as CODE_128. That still covers the 12-digit numbers that AutoGeneraBarcode tags as CODE128 B. One difference: ZXing's CODE 128 writer probably picks its own code sets, for example C for digit runs, rather than forcing B. Scanners read any set, so that is acceptable, but the bars will no longer match the old pattern one for one.

I ask the writer for the smallest image. Width 0 and height 1 give one pixel per module and a single row, with PureBarcode so ZXing draws no text of its own. Margin 5 should reproduce the 5-module quiet zone per side, but I still need to confirm that ZXing treats the 1D margin in modules at minimum width. I then stretch that bitmap over the bar area with DrawImage. Nearest-neighbour interpolation and PixelOffsetMode.Half keep module edges hard instead of blended. I wrap those settings in g.Save/g.Restore so the caption's DrawString and the caller's graphics state are untouched. The bitmap goes in the same Using block as the font so it gets disposed.

Input cleanup moves into a small private helper. For CODE 128 I replace anything below space or above tilde with a space. This narrows the old 32–127 range by one, because DEL is dropped. That is deliberate, since it avoids handing the writer a character it might reject, and it keeps the old behaviour of turning odd characters into spaces. Blank codes still return False after Trim, before any encoding. An EAN that fails the check digit never reaches the EAN writer, which would otherwise throw.

The font sizing, the text height, the bar height, which is the area minus the text with a floor of 1, and the centred caption all stay as they are. ModuliEAN13 and ModuliCode128B were Public, so I need to search the project for other callers before deleting them. Along with them go Complemento, LarghezzeInModuli and the tables. The summary comment should say that ZXing now draws the bars and that this module keeps the layout and sheet printing.

A test should pin down a few things. A valid 13-digit EAN must come out as EAN_13, with 95 modules plus the margins in the bitmap width. The same digits with a wrong check digit, and a 12-digit number, must come out as CODE 128. A string containing control characters must encode with spaces in their place. The decoded content should round-trip through a ZXing reader. The printed label should also scan on the POS label printer at the usual sizes.